While dragging a note, if the cursor ray stops meeting the note's plane (for example, the ray runs parallel to it), the note jumps to a wrong position instead of staying put. The cursor position should keep its last valid value whenever projection fails, as the code comment already promises.

In the drag handling, I take the active view's cursor ray and project it onto the plane built from the dragged note's Frame.Origin and Frame.DirZ with TryGetPointInPlane, writing straight into cursorPosition through the out parameter. The comment says cursorPosition keeps its previous value when the ray misses the plane. That cannot hold: an out parameter must be assigned by the callee, so on failure cursorPosition is overwritten with whatever the method sets, probably a default point, and the note snaps there.

The fix is to project into a local Point3D and copy it into cursorPosition only when TryGetPointInPlane returns true. I leave the unconditional update of currentCursorRay alone. A test should simulate a drag where one ray hits the plane and a later one is parallel to it, and check that cursorPosition still holds the earlier hit point afterward.